The expanded gallery popup decides whether to add room for the resize grip from a gallery flag, not from whether the grip row is actually visible. When the two disagree, the popup is measured wrongly: too tall, too short, or with wrong scroll handling. The medium-size check also uses an outdated property. The popup's size should match what it actually shows.

Right now GalleryPopup reads _rg._showResizer twice. Once it decides whether to add GripRow.Height to extraHeight, and once it decides whether to enter the branch that reserves vertical-scroll width. But the grip's presence is really set by whether _galleryPanel.GripRow is visible. If the flag and the row's visibility ever differ, the height sums and the scrollbar decision drift from the layout the user sees. The other sections already follow the panel's state: the header through HeaderRow, the items through ItemsColumn.HasChildren. So checking GripRow.Visible makes the grip work the same way. I also switch ScalingMedium to IsMediumSize for choosing ExpandedMediumGalleryHeight over ExpandedGalleryHeight, which is probably the clearer member for the gallery's size mode. I still need to confirm it means the same thing.

One edge case needs a look. GripRow.Visible reports false while its parent form is not yet shown, so I have to check that this code runs after the row's visibility is set and that the result does not depend on the form being displayed. A test should open the popup with the grip hidden and with it shown, and check that MinHeight and the scroll branch follow the grip row.